After the parameter dictionary is copied, the original parameters stop running their validation. Edits to live parameters then slip through unchecked. Making a copy should leave the originals working exactly as before, including when the copy fails.

The copy method deep-clones m_parameters by serializing the dictionary with a BinaryFormatter into a MemoryStream, rewinding, and deserializing it. The original SerialCommandBase objects go through serialization in the process. Afterwards their Validate handler is probably detached, because something on the serialization path likely clears event subscribers so the owning object is not dragged into the graph. That SerialCommandBase behaviour still needs a look. The result is that parameter_Validate no longer fires for the originals.

Changing how SerialCommandBase handles its event during serialization would be cleaner in principle. I want to keep the fix local, though, so I wrap the serialize and deserialize steps in try/finally and re-subscribe parameter_Validate on every value of m_parameters. The finally block makes sure this also happens if serialization throws.

One risk comes from the += itself. If the handler is not actually removed in some case, it gets attached twice and validation runs twice. I need to confirm this.

A test should copy the parameters, then change an original and assert that validation runs exactly once. A second test should do the same check after a copy that fails.